When the mobile panel 2nd rule checks whether the panel already has a connection-box association to the selected connection-box device, the check never matches a real association. It only looks for associations from the panel to itself. Already-recorded connections therefore go undetected. The rule should recognise an existing panel-to-connection-box association.

Right now `hasCbConnectionAlready` scans the recorded `IdentifiableAssociation` objects for one whose `Source` and `Target` are both `mobilePanel2NdDevice`. The comment above it says the same thing. A self-loop like that is almost certainly never recorded, so the flag probably stays false even when the panel is already associated with the connection box. The neighbouring check, `hasCbConnectedAlready`, already compares the connection's target with `existingDevice`. The association check should do the same: source is the panel, target is `existingDevice`. I'll fix the comparison and update the comment to match.

I'm leaving the `as Device` casts and reference equality alone. A target that is not a `Device` still just fails the match. I still need to look at how the flag is used further down, because a previously dead branch may now run. A test should record a panel→connection-box association and expect the flag to be true. It should also check that an association from the panel to some other device leaves the flag false.